The staff search box and the procedure search box both copy the same layout and behaviour. Each has a read-only text box, a "..." button docked on the right, Enter in the text box acting like a button click, a 200×21 default size and an IsMustInput property. Any fix to this shared shell has to be made twice, and a third search box would need a third copy. I want the shared shell to live in one place, with each search box supplying only its own selection logic. What users see, and the properties they already set, must stay the same.

Today dkStaffSearchBox and dkProcedureSearchBox each derive straight from UserControl. Each one builds a C_TextBox and a C_Button in its own constructor, docks them and wires KeyDown and Click itself. The two constructors are line-for-line the same apart from the text box field name, txtUser in one and txtProcedure in the other. Each class also has a KeyDown handler that calls btnSearch_Click when Enter is pressed, and each declares its own IsMustInput. The only real difference is what btnSearch_Click does: the staff box filters a staff table with WhereCondition, and the procedure box loads procedures and may allow multi-select.

I plan to add an abstract base, dkSearchBoxBase, that owns the text box (protected, renamed txtValue), the button, the constructor layout, IsMustInput, and both event handlers. The two handlers call one protected abstract Search method. Each subclass then overrides Search with the body that is in btnSearch_Click today. I prefer this to a shared helper or composing a common inner control, because the controls already act as an "is-a": callers use them as UserControls. IsMustInput and the layout are the same in both, so inheritance removes the duplication and leaves the public surface alone.

In the staff box, ShowUser writes to txtValue now, and the using for the BaseControls namespace is no longer needed in either file. The procedure box's Text override has to read and write txtValue. While I'm in the staff class, UserID can become an auto-property, since its backing field does nothing else. The internal control names change from txtUser and txtProcedure to txtValue. Anything that finds controls by those names, such as designer files or forms that look up the child control, probably needs a check. The base constructor is protected, so designers cannot create the base type itself. That is fine because it is abstract.

A test should check that both the button click and Enter in the text box call the subclass's Search. It should check that keys other than Enter do not call it. It should check that the text box is still read-only and docked to fill, with the button docked right. IsMustInput must still be settable on both controls, and the procedure box's Text must still round-trip through the inner text box.